The TdiffTbl parsing code has a pointless cast to Byte on a value that is already a byte when MaskAllow is read. It adds noise and static-analysis warnings. Clean it up so the read is plain, with parsing behaviour unchanged.

In the read routine, MaskAllow is assigned from reader.ReadByte() wrapped in an explicit (Byte) cast. ReadByte already returns a byte, so the cast does nothing. The neighbouring casts are different and needed. Channel and ChannelSubst narrow the result of GetBits, Format and SourceTime convert to enums, and SyncEventDelta takes a UInt16 directly. Only the MaskAllow cast is redundant, so I drop it and leave the others alone.

The stream position, the field order and the bytes consumed stay exactly as they are. The same single byte is read before SyncEventDelta, and the later ReadBytes(8) skip is untouched, so there are no edge cases here. Probably nothing elsewhere needs to change. The comment typo "маскироаки" could be fixed too, but that is cosmetic. An existing round-trip or parse test on a known record should keep passing and keep MaskAllow equal to the source byte.